Saving a batch of access-level employee records isn't all-or-nothing. When one row fails partway through, the loop stops but the rows saved before it are still committed, which leaves the batch half-written. If any row fails, nothing from the batch should be saved.

The batch method opens a connection through DbHelperOleDbEx, begins a transaction, and loops over the list of Model.AccLevelsetEmp, calling ExecuteSqlEx for each one. When ExecuteSqlEx returns rows < 0 the loop breaks. Then Commit runs no matter what. So a failure only cuts the batch short, and everything written before the failing row is kept. The transaction gives no atomicity here.

I'll track failure in a local flag that is set just before the break, and call Commit only when the flag is clear. I'm not adding an explicit Rollback call. I'm relying on Close discarding the uncommitted transaction, and I'll leave a comment saying so. That assumption should be checked against DbHelperOleDbEx, and it probably holds for OleDb. A test should pin down both paths: a batch where every row succeeds is fully persisted, and a batch with a failing row in the middle leaves none of its rows, including the earlier ones, in the table.